The alert editor reads well in most places, but two local variables have names that mislead. When an existing performance alert is loaded, the pipe-separated performance condition string is held in a variable called `AlertCategory`, although it has nothing to do with the alert's category. When the counter list is rebuilt for the chosen object, the row filter expression is held in `ObjName`, though it is a whole filter clause, not a name. Anyone reading or changing this code can be misled. The names should describe what the values are, and the dialog's behaviour must not change.

When an existing alert is loaded, the code copies `m_Alert.PerformanceCondition` into a local named `AlertCategory`. If the value is not null, it walks that string separator by separator. It picks the object, counter and instance combos by matching substrings against their item lists. It maps the operator token onto `comboAlertIfCounter`, and it puts the rest of the string into `editValue.Text`. The comment above that block already calls the string a condition and describes its object|counter|instance|operator|value layout, as written by `SetNewPropertiesInAlert`. So the code and the comment disagree about what the variable is. A reader who sees "category" may think the alert category is involved, and could go looking for a category field or compare against the wrong property.

The second spot is the counter refresh. There, `ObjName` holds a string of the form `object_name= '...'`, with any single quotes in the combo text doubled. That string is the first argument to `m_Alert.PerformanceNames.Select`, with "counter_name" as the sort. It is a filter expression, not an object name, and the real object name is `comboObject.Text`. Two different things then sit close together under names that suggest the same thing.

What I want is a rename and nothing more. `AlertCategory` becomes `condition`, which matches the wording of the parsing comment and the `PerformanceCondition` property it comes from. `ObjName` becomes `filter`, which says how it is used in the `Select` call. I could rename the other odd locals too, such as `strIndex`, `strLeft`, `tmpStr` and `strName`, or reshape the parser into a split on the pipe. But a split would change how a condition with missing separators is handled: today the remaining combos keep their defaults, and the comment describes that on purpose. Restructuring would also widen the review for no gain. I keep the parsing logic, the bounds checks (`strIndex > 0`, `strIndex != -1`, `j >= 0`) and the final substring to the end of the string exactly as they are.

Every use must move together. That means the null check, the first `IndexOf` and `Substring` for the object, the follow-on `IndexOf` calls that start at `strLeft`, the counter, instance and operator substrings, and the tail substring that uses `Length`. For the filter, the declaration and the single `Select` call change. I still need to check that neither `condition` nor `filter` is already declared as a local, parameter or field in the enclosing methods. A clash with a field would compile but quietly shadow it, and a clash with a local would fail to build. I also need to check that nothing in the project refers to these locals by name. Since they are locals, probably nothing does.

Edge cases stay as they are, because no expression changes except the identifier. A null condition still skips the parsing. A condition whose first separator is at index 0 still fails the `> 0` test. A value containing further pipes still ends up wholly in `editValue.Text`. An object name containing an apostrophe is still escaped the same way before it reaches `Select`.

There is no new behaviour to test, but a round-trip test would guard the rename. It would build an alert whose condition is a full object|counter|instance|operator|value string, load it, and check that each combo and `editValue` shows the expected part. A second case with a null condition would check that the combos keep their defaults. For the counter list, selecting an object whose name contains a quote should still fill `comboCounter` with sorted, de-duplicated counter names.